The valve catalogue, the shape orientation logic and the family-name builder refer to valve kinds, end connections, operators, label styles and shape kinds by unclear placeholder names that the shared enum definitions do not contain, so the project cannot build and nothing says which valve or connection is meant. The catalogue needs around thirty valve types, wafer and lug ends, handwheel and no-operator options, metric and imperial labels, and PCB-style shape kinds. These names also appear in generated Revit family names, so they must read clearly.

The shared enums only cover the original cases. ExportFormat stops at Pod. EndConnection ends with Flanged, Threaded, Welded and Socket. OperatorType has Lever, Gear, Electric and Pneumatic. LabelStyle has only Short and Long, and ShapeKind ends at Tee. Callers are being rewritten against descriptive members: catalogue entries set Mode to GateValve, BallValve, ButterflyValve, SwingCheckValve and GlobeValve; butterfly valves list Wafer and Lug ends; Orientation.Rotated switches on Resistor, Diode, Hole, Solder, ResistorCap, Via and Fiducial; the size label checks LabelStyle.Imperial; BuildDisplayName drops the operator segment for OperatorType.NoOperator. None of these members exist yet. Axis, ClampStyle and BundleKind probably need their new members for callers I still have to check.

I am appending the new members after the existing ones rather than reordering or renaming anything. Existing members keep their positions, so any stored ordinal values keep their meaning. Because BuildDisplayName calls ToString on EndConnection, OperatorType and LabelStyle, the member names become part of Revit family names. That makes the spelling itself a visible output, so "Wafer", "Lug", "Handwheel", "Metric" and "Imperial" need to be exactly right. It is also why "no operator" has to be a named member that callers can test for, not something left implicit.

Tests should check a few things. A display name built with NoOperator has no operator segment. A name built with Handwheel includes it. The Imperial label adds the inch mark, while every other style falls back to the "DN" prefix. Rotated and the symmetry check should be exercised for each ShapeKind case, plus the default branch. Each catalogue entry should map to a distinct ExportFormat, and every entry should list at least one end connection and one operator.